The modeler's spell checker, opened from the ribbon's Check Spelling button, does not get through a full correction. When a user picks a misspelt task name, takes the dictionary's suggestion, replaces the word and closes the window, the word list goes out of step with the remaining entries, and under Mono the modeler can stay disabled after the window closes. Checking and fixing a task name should work end to end and leave the modeler usable.

I want a UI test that drives the whole flow. It builds a model with two user tasks, names one "Recieve order" and the other "Approve order", clicks btnCheckSpelling and answers the CheckSpellForm. In the answer it reads lstMispelledWords, selects the first entry, reads lstSuggestions, selects the first suggestion, clicks btnReplace, counts the words left and clicks btnCancel. The test should pin down that only "Recieve" is listed, that "Receive" is the first suggestion, that no words remain after the replace, that the task now reads "Receive order", and that form.Enabled is true afterwards. I also assert that the answer ran at all, and report the captured messages if it did not.

The fixes are in the check spell form. Replaced entries are removed from Speller.SpellingElements directly, and its currency manager is not told, so DataBindMispelledWords has to refresh that CurrencyManager before rebinding. Otherwise its position points past the end of the list. For closing, the form today cancels FormClosing and only hides, so the same instance can be shown again. Under Mono, a modal form that is only hidden leaves its owner disabled. So when this.Modal is true I let the close go through, and btnCancel calls Close instead of Hide. The non-modal path still cancels and hides, as before.